Loading the mod's embedded asset bundle leaves the resource stream it reads from open for the life of the game. If the bundle fails to load, the hooks that register our items with ObjectDB and ZNetScene still iterate over a prefab array that was never filled. The game then breaks with a null reference instead of just missing our content. The stream should be released once the bundle no longer needs it, on both the success and the failure path. A failed bundle load should leave the game running normally without the mod's items.

Right now GetAssetBundleFromResources opens the manifest resource stream into a local and hands it to AssetBundle.LoadFromStream, and nothing ever disposes it. The obvious fix, a using block inside that helper, is wrong here. The bundle keeps reading from the stream until it is unloaded, so closing it on return would pull the data out from under it. So I'll keep the stream in a static field and dispose it in LoadAssets right after assetBundle.Unload(false). Unload(false) keeps the already-loaded prefabs and recipes alive, so closing the stream then is fine.

The failure branch in LoadAssets logs "Failed to load AssetBundle" and returns before TES_prefabs is set. That path also needs to dispose the stream, because no bundle will ever use it. The stream itself can't be null there: Single already throws if no resource name matches, so GetManifestResourceStream gets a name that exists. The real crash is downstream. The ObjectDB postfix and the ZNetScene prefix both call LoadAssets and then foreach over TES_prefabs unconditionally. Each needs a null check after LoadAssets. The postfix can just return. The prefix must return true so the game's own method still runs. Whether a later call retries loading depends on how assetsLoaded is checked at the top of LoadAssets, which I should look at, since a retry would reassign the field.

A test should run the hooks when the bundle fails to load and assert they don't throw and the prefix lets the original run. It should also cover that a successful load still registers the prefabs after the stream is closed.